In the calibration view controller, several methods hold their result in a local variable called result2, even though there is no result1 or any other result beside it. The name suggests a second value that does not exist, which makes these methods harder to read and review. The variables should get names that describe what they hold, with no change to behaviour: same return values, same error codes and messages, same status logic. This is a readability cleanup so later changes to the payload and status paths are easier to follow.

The controller forwards most of its work to _genericCalViewController and keeps the outcome in a local named result2 in four places. The method that fills the view from the payload (its signature lies outside the lines I'm changing) stores the return of UpdatePayloadToView, sets _calViewStatus to CVS_INITIALIZED and returns it. GetPayloadFromView builds a new FPResult, replaces it with the generic controller's result, and calls GetPayloadFromSpecView only if the code is SUCCESS. If that call returns false, it overwrites the result with INVALID_INPUT_DATA and the message "Unable to get mode/flag parameters." GetPayloadFromSpecView keeps a bool that starts true and becomes false if any parameter it handles has no payload. The view-status method keeps the generic controller's FPResult and reports whichever status has the higher enum value.

None of these methods has a first result, so the "2" is just noise. The cause is only the naming; the logic is fine. In the payload-fill method I use updateResult, because the value comes from UpdatePayloadToView and the method does more work between that call and the return. In the other three the result is the only value the method returns, so plain result is the clearest name.

I could also tidy the code around these names. In GetPayloadFromView the new FPResult() is thrown away at once, and PID_DataMap gets a fresh dictionary just before it is handed to an out parameter. Both could be removed, but that changes structure, not just names. I'd rather keep this step a pure rename so review is trivial, and leave those for a separate change if anyone wants them. Renaming the out parameter PID_DataMap or the local Payload would also be a style fix. Since PID_DataMap is a public parameter name and callers might pass it by name, I'm leaving both alone.

The main risk is a shadowing or name clash. In each method I'm renaming, the new name must not already be a local, parameter or field used unqualified. From the method bodies I'm editing, no local named result or updateResult appears, but I still need to check the full class for a field called result, since a local with that name would hide it. GetPayloadFromSpecView is internal, so other code in the assembly may call it, but its signature is unchanged, so no caller needs updating.

Tests should confirm that behaviour is unchanged. GetPayloadFromView should return the generic controller's failure unchanged, and the spec-view step should be skipped when the generic controller fails. When the generic controller succeeds but a spec parameter has no payload, the result should be INVALID_INPUT_DATA with the same message. The status method should still report the higher of the two statuses and return the generic controller's result.